Settings marked read-only for the property grid, such as IperfMeasurmentNum, do not get their DefaultValue when the settings object is constructed. The throughput tests then run with the wrong iteration count. These properties should start with their declared defaults, like editable ones, while staying uneditable in the grid.

The constructor loops over the property descriptors and, wherever a DefaultValueAttribute is present, calls p.SetValue(this, dv.Value). That works for normal properties. For properties marked ReadOnly(true), though, the descriptor is read-only, and its SetValue apparently does not apply the value. So IperfMeasurmentNum probably stays 0 instead of 5. The summary comment on that property says the opposite, so it also needs correcting.

I don't want to drop ReadOnly(true), because that attribute is what keeps the grid from editing the value. Instead, when p.IsReadOnly is true, I set the value through reflection with GetType().GetProperty(p.Name).SetValue. That goes around the descriptor's read-only check but keeps the attribute. Editable properties keep the existing descriptor path. The rule from the existing comment still holds on both paths: the default's type must match the property type exactly, or construction throws. GetProperty by name could fail if a name is hidden with new in a subclass, or if a descriptor has no backing CLR property. I should check whether either can happen here.

A test should check three things: a new instance has IperfMeasurmentNum equal to 5, the editable defaults are still applied, and the property still shows as read-only in the grid.